Issue 40: several list screens show blank or wrong values in columns whose rows do hold the data. Take an asset checked in to a cage within a rack. Assets and its CSV export should give the rack as Stock Location, and the CSV should also give the contract's service type. Needs More Work should show the layer, and movements should show who moved the asset and when. Other lists have the same problem: failure category descriptions, template file names, nominal code "last updated", service step numbers, a stocktake's expected location, and a conveyor check-in's status and arrival date. Operators need these lists to find and track stock.

Issue 40 lists columns on various screens that come back empty or wrong, but every one of them is a value the row already has somewhere. The common pattern is probably that the list procedures backing these grids fill some output fields from the wrong column, or never join to the table that holds the value. One case is the Stock Location of an asset sitting in a cage, which should resolve to the place the cage belongs to. Another is Added Text on movements and Last Updated Text on nominal codes, which need the date and user stamped on the record. I still need to check each procedure to confirm which fix each one needs.

Most of the work is in those procedures, not in application code. The question for me is how to pin the behaviour down. The screens are thin over Asset_List, Asset_Export, SalesOrderLine_MoreWorkReq, Movement_AssetList, FailureCategory_List, TemplateFile, NominalCode, ServiceItem_List, StocktakeItem_FullList and SalesOrderLine_ConveyorList. Asserting on their fields through the data layer therefore tests what the user sees.

I will write one test in the stock screens tests rather than one test per screen. The setup is shared and heavy: a location, a rack place under it, a cage added beneath the rack, a client, a confirmed contract with service type 3, and an order. The asset is checked in through SalesOrderLine_CheckIn into that cage and layer 1, then the line is flagged for more work and totals are recalculated. Repeating all of that for ten small assertions would hide the point. A single test reading every affected list against one scenario documents issue 40 in one place.

Several edge cases need care:
- **Location:** the expected Stock Location is the rack name, not the cage's "C" name, because the asset sits in a cage of that place.
- **Layer:** the layer comes back as the integer 1.
- **Service type:** the export should give "Triage Refurbishment" for the contract's service type.
- **Date stamps:** for movements and nominal codes I assert only that the text contains today's date in dd/MM/yyyy. That way the test does not depend on the user-name format.
- **Step numbers:** two service steps saved for the contract should list with sort orders 1 and 2, in sequence, rather than whatever the save call passed.
- **Stocktake:** a stocktake with the place attached should list exactly one item, whose expected location full name is the rack.
- **Conveyor:** put the conveyor into check-in mode with a pallet location on the order, save an AssetCheckIn, and complete it. The line should then show status "Checked In Service Contract Req" and today as its composite delivery date.

Some of these lists are cached. I call ExpireAllCache after all the saves, before reading the nominal code, service item, stocktake and conveyor lists, so the test sees fresh rows and not a snapshot taken earlier. The asset, export, more-work and movement reads happen before any cache could have been filled for this new client, so they can run straight after check-in.

Tags built from a fresh Guid keep names, serial numbers and codes unique, so the test does not collide with data from other tests in the shared database. Each assertion reads only rows belonging to this test's client, contract, stocktake, serial or newly saved record. The test should then fail only when a list drops or misreads its value, which is exactly what the issue is about.